The generated data-access code for the client report procedures points at table names that do not match the current database schema. The company lookup and the client lookup in this procedure query lowercase [cmemp] and [crcli]. The schema uses [CmEmp] and [CRCli]. On a case-sensitive SQL Server collation these queries can fail. The cursors need to match the real table names so the report runs on any collation. The company lookup should also ask the server for only the single row it needs, since it is a key lookup.

Two cursors are in play. P029V2 reads CMEmpCod, CMEmpCid, CMEmpRazSo and CMEmpTel1 from [cmemp], filtered by CMEmpCod = @AV8Ec. P029V3 reads the client columns from [crcli], filtered by CRCliIdx and CMEmpCod and ordered by CRCliIdx, CMEmpCod, CRCliCod. Both use lowercase table identifiers. That works only while the database collation ignores case. The model names the tables CmEmp and CRCli, so the cursors should use those spellings. The other procedures that touch crcli have the same casing problem, and they should be regenerated together so the application stays consistent.

For P029V2, a TOP 1 clause fits better than reading an open result set and keeping one row. The filter is on CMEmpCod, which is probably the key, so the procedure only ever needs one company row. P029V3 is a loop over clients, so it keeps returning all matching rows with no limit. Its column list, WHERE clause and ORDER BY stay as they are. The parameter definitions (@AV8Ec as SmallInt, and @AV24CRCliIdx) and the CursorDef flags also stay the same. Only the SQL text changes, so the column order the fetch code relies on is untouched. In some sibling procedures the client cursor also gains a LEFT JOIN to CMCEP or a different sort order. This procedure's client cursor reads no CEP columns and is not being re-sorted, so those adjustments don't apply here.

A test should run the procedure against a database with a case-sensitive collation. It should confirm that both cursors prepare without an invalid-object error. It should check that the company header fields come from the single matching row. It should also check that the client rows for a given CRCliIdx and company still come back in CRCliCod order.